The mission packs screen no longer matches the interfaces of the challenge cache manager, the shop controller and the pack row prefab, which are being renamed across the project. It still calls the old method names and reads the old product and team fields. The screen must keep working as before: it refreshes the cached challenge data, then adds a scrollable row for each pack whose team has a product with a quantity of zero.

Today `Reset` calls `UpdateNotCompletedChallenges`, then loops `GetChallengePackCount()` times over `GetCachedChallengePackList()`. For each pack it looks up the team setup and fetches the shop product with `GetProductByUID(...ProductUID)`. It adds a row only when that product exists and `prod.Count == 0`, fills the row through `SetParamentrs`, and attaches a `UIDragScrollView` pointing at the parent `UIScrollView`. Other callers, such as the mentor popup and the challenges form, are moving to the renamed manager and shop API, so this file has to follow or it stops building.

I map each call straight across to its new name: the refresh call, the pack count, the pack list, the product lookup by the team's `sku`, the `quantity` field, and the row's `Initialize`. I also update the comment that mentions Count. I could keep the old names as thin wrappers in the manager instead, but the other callers are already moving, so duplicate names would only linger. The refresh is the call I am least sure of. I should confirm that the new load call fills the same cache that the pack list reads from, because it probably is not a pure rename. The loop still relies on the pack count never being larger than the list length. A test should check that rows appear only for packs with a non-null team setup and a product with quantity 0, and that each row can drag the scroll view.